The support wizard window needs to expose the support manager's state to its XAML so bindings can drive the UI. The close prompt should also fire whenever the collecting progress bar is set to visible, even if the window is not currently being rendered.

Right now the view stores `supportManager` in a field but never sets it as the window's `DataContext`. Any bindings I put in the XAML against the manager's properties therefore resolve to nothing. Assigning `this.DataContext = supportManager` right after `InitializeComponent()` gives every element a binding source. It also lets the markup react to manager state instead of code-behind toggling controls. I still need to check that the manager raises property-change notifications for whatever the XAML binds to. That probably touches other files.

The closing handler asks for confirmation only when `progressBarCollecting.IsVisible` is true. `IsVisible` depends on the whole visual tree being rendered, so it reads false when the window is minimized or a parent is collapsed. A running worker could then be killed without asking. Checking `Visibility == Visibility.Visible` tests the flag the code actually sets. A test should close the window while collecting and minimized, and confirm the prompt appears. Closing while idle should leave `e.Cancel` untouched.